When these Storage model objects go through WCF serialization, the "Modify_" change-tracking flags do not reliably survive the round trip. Whether a flag arrives as it was sent seems to depend on how its name sorts against the value property it tracks. So a receiver can think a field was changed when it was not, or the reverse. Updates built from those flags then write the wrong columns. After deserialization, every Modify_ flag should hold exactly the value it had when sent. This should be the same for every model class, whatever the field names are.

Each model class pairs a value property with a boolean flag named Modify_ plus the field name, such as Modify_MACHINEMANAGE_ID, Modify_SERVERPART_ID or Modify_SHOPNAME. Every flag carries a bare DataMember attribute with no order, and so, probably, do the value properties. With no Order, the DataContractSerializer writes and reads these members by ordinal name order. That means a flag is sometimes deserialized before its value property and sometimes after, depending on the letters involved.

The order matters because the value setters probably do more than store the value. They most likely mark the matching Modify_ flag as changed. In the one setter I can see, assigning the property also clears a cached _Encrypt field, so the setters clearly have side effects. If a flag is read first and its value property second, the value's setter overwrites the flag that was just restored. A false flag then comes back as true. The value's own name decides which way each pair falls. MACHINEMANAGE_ID sorts before Modify_MACHINEMANAGE_ID, because the capital A sorts below the lowercase o. SERVERPART_ID sorts after Modify_SERVERPART_ID, because S sorts above M. So the bug hits some fields and not others, which explains why it looks erratic.

The fix I want is to give every Modify_ flag DataMember(Order = 1). Members without an Order are always serialized before members that have one. So all the value properties come first, and all the flags come after, still in name order among themselves. The setters fire first, and then the real flag values are read in on top. I considered an OnDeserialized callback that saves and restores the flags, and I considered suppressing the flag updates during deserialization. Both need new code in each class and carry state around. The attribute change is declarative, has the same form everywhere, and matches the plain DataMember style these classes already use. The Chinese doc comments and the property bodies stay as they are. Only the attribute argument changes.

This has to be done in every model class, not just this one. I am doing the same edit in the classes for Modify_RTAUTOTYPE_ID, Modify_RTPROMOTION_ID, Modify_DELIVERSERVERPART_ID, Modify_SALESTOREPROINST_ID, Modify_MODIFYFROMSTORAGE_ID and others. The MODIFYFROMSTORAGE class uses a different layout, with Boolean and a bare [DataMember], and it needs the same treatment. I still need to check that no value property anywhere already has an explicit Order of 1 or higher. If one does, it would sort in with the flags and the problem would come back for that field.

There is a compatibility cost. The element order in the serialized XML changes, and the DataContractSerializer expects elements in contract order when it reads. Any client or service holding an older copy of these contracts, or a generated proxy, has to be updated at the same time. Otherwise the reordered members may be silently skipped. Both ends of each service need rebuilding together.

A test should do a round trip through the DataContractSerializer for a few classes. It should set a value property, then set its Modify_ flag back to false, serialize, and deserialize. The flag must still be false. It must also stay true when it was true. The test should cover a field whose name sorts before its flag and one whose name sorts after it, for example MACHINEMANAGE_ID and SERVERPART_ID. A check on the XML element order, with every Modify_ element after every value element, would catch a class that was missed.